The flying-bird scene built in code is missing the paper trigger that sits along the bird's route, so a full run through that game never meets it. The thunder trigger also sits a little lower than it should. A run from launch through the cloud, onto the rocket, past the paper and gliding to the finish should be reproducible, so scripted playthroughs can check that the game still ends in a win. The helper that builds these tagged boxes is named as if every box were a collectible, which misleads readers. Clouds, thunder and flags are not pickups.

The example setup builds the bird game from code. It places a series of tagged trigger boxes along the route: a wing tagged "aripi" at x 4, a cloud tagged "norFulger", thunder tagged "norTun", a rocket tagged "racheta" with its fire sprite and RocketFly component, and a kite tagged "zmeu" at x 64. There is no paper object between the rocket and the kite. A playthrough test that expects the bird to ride the rocket, pass the paper and glide to a win has nothing to meet at that point. I'm adding a box named and tagged "paper" at x 40, y 3 with the default 1 by 1 size. That puts it after the rocket at x 30 and before the kite. Its behaviour probably comes from scripts in the game that check the "paper" tag; the scene only has to provide the tagged trigger.

The thunder box moves from y 0 to y 1. It keeps its 2 by 1 size. I expect this matters for the scripted route, since the bird's height where it passes x 21 decides whether it touches the thunder. The new action tests are what confirm the placement. I'm not changing the cloud, wing or rocket positions.

The helper is called Pickup, but it only makes a Make.Box, sets its tag and, judging by its summary, makes it a trigger that a moving body runs into. Most things it builds are hazards, vehicles or goals rather than collectibles. I'm renaming it to Trigger, which matches its own doc comment. The method is private static, so callers can only be in this class: the bird game's boxes and the flag inside RocketLevel. All of them get updated. I'm keeping the signature as it is, with name, tag, x, y and optional w and h defaulting to 1, so every call stays the same apart from the name.

While in RocketLevel I'm rewriting its summary to say what the code already does. It builds a level prefab from solid blocks given as name, tag, x, y, w and h. The rocket stands on the block named "pad", found by name with a small upward offset. The flag sits on its own "flagPad" on the right. I'm not changing any behaviour there.

In the running-boy setup the bee is made with Make.Sprite("bee", null, 0, 0, 1, 1) and then gets a separate CircleCollider2D variable just to set isTrigger. I'm shortening this to Make.Sprite("bee") and setting isTrigger on the result of AddComponent. This is only correct if Make.Sprite's defaults give no parent, origin position and unit size. I still need to check its parameter defaults before relying on them; if they differ, I'll keep the explicit arguments.

The tests should pin down the bird run end to end. After launching, flapping and waiting, the bird is parented to the rocket. After a later jump, three lives remain. The game then ends in the Outro with "won" shown. Separate tests should cover lift arrows being spent per press and the cloud costing a life. Those behaviours depend on where these triggers sit, so any later change to their placement will show up in the tests.